When accepting settings with a no-auth window configured, the check rejects a valid window ID because it looks the ID up among base screens. The no-auth window is a window screen. The ID should be checked against the open window screens, so a correct setting is accepted and a wrong one still goes to the security tab.

Right now the accept handler calls ScreenFunc.ScreenNoExist with NoAuthWindowID and ScreenType.Base. If the call returns false, it shows the __SYS_1904 message and selects PROJECTDEFINE.ObjectTab_SECURITY. The default text of that message in a related dialog reads that the no-auth window number does not exist in the window screens. So base screens are the wrong collection to search. Two related dialogs search different types: one uses Base, another uses Main. I want all three to query ScreenType.OpenWindows so they agree. The ScreenType enum is also being adjusted so that aliases like Base and Main resolve to BaseWindow and other members. It is probably safer to pass OpenWindows explicitly than to rely on how those aliases resolve.

The comment above the check should say "window screen" instead of "base screen". The blocking behaviour and the tab selection stay as they are. A test should confirm three things. An ID that exists only as an open window passes. An ID that exists only as a base screen is rejected. A rejection still selects the security tab.